Several protobuf message classes expose fields through only one accessor. Dsa2HomeSyncFortHomeReq's home_id, map_id and room_id can be read but not assigned, so callers cannot build the request. Every field should be both readable and writable, so messages can be built and inspected in code.

In Dsa2HomeSyncFortHomeReq, each of home_id, map_id and room_id wraps a private backing field and has only a getter. A summary comment above _home_id says the properties expose only a getter. As a result, nothing outside the class can fill in a request before sending it. The related message classes have the opposite problem: fields such as MultiPVEDropBox's map_id or the result/room_id fields on response types have setters but no getters, so values cannot be read back after deserialization.

The minimal fix is a plain setter on each property that assigns the backing field, matching the one-line accessors used across the other message classes. I leave the ProtoMember attributes and default values as they are, so the wire format does not change. The comment claiming getter-only access becomes false, so it goes, along with the similar doc comments on the drop-box types. A test should set each field, serialize the message, deserialize it, and check that every value comes back intact, including default zero values.